With two players on a level, the SpeedUp bonus runs out too soon. Each player's update counts down the shared speed-up timer, so two players drain it at double rate. The bonus should last its full duration no matter how many players are present.

Right now every MovablePlayer, in its update, checks BralatraGameManager.SpeedUpTime. While it is positive, each one subtracts Time.deltaTime from it, sets Speed to 2 and turns on the fire effect. SpeedUpTime is a static on the manager, shared by all players, so with two players the timer drops twice per frame and the boost ends early. I could move the countdown into the manager, but the other per-player effects live here. The smaller fix is to remember, in a static field on MovablePlayer, the last Time.frameCount in which the timer was decremented. Then only the first player to update in a given frame counts it down. The others still apply the doubled speed and the fire.

One edge case: update order between players doesn't matter, because whichever runs first does the decrement. A single player behaves as before. The bonus test should build two players and check that both get doubled speed for the full ten seconds, not five.